The return-receipt form still queries the database through ServiceSQL.Tabel in two places. One reads the supplier's credit limit when the payables panel refreshes. The other reads the logged-in user's default warehouse before a picked item is added to the grid. The neighbouring return forms are being moved to the project's usual parameterised dataset helper, which uses lowercase @p0 placeholders. This form should follow the same convention, so that every return screen reads data the same way and behaves the same for users.

In frmTerimaRetur, the credit-limit lookup for txtLimit and the warehouse lookup for sGD both call ServiceSQL.Tabel with an @P0 placeholder and take Rows(0)(0) from the DataTable it returns. The sibling forms frmTerimaRetur2 and frmGantiRetur are changing their ServiceSQL.Tabel calls to GetDataSetParam("T", …) with @p0, and their Execute calls to ExecuteSQLParam. This form would otherwise be the odd one out. ServiceSQL is probably being retired or sidelined, so leaving calls here would keep a dependency alive for no reason.

GetDataSetParam returns a DataSet, not a table, so each call needs .Tables(0) added before Rows(0)(0). The placeholder moves to lowercase @p0 to match the other converted queries; I assume the helper binds parameters by that name, which I should confirm. I keep the SQL text otherwise untouched. IFNULL(MAX(...)) still guarantees exactly one row, so Rows(0) is safe even when there is no matching supplier or login. The CDec conversion and the empty-string fallback to GD3 stay as they are. The credit-limit call sits inside the existing Try, so an error there still reaches that handler. The warehouse lookup is not wrapped that way.

I should search the rest of this file for other ServiceSQL calls before finishing. A check should confirm three things: a supplier with no KREDIT_LIMIT gives 0, an unknown supplier also gives 0, and a user with no GD falls back to GD3. The table name "T" is only a label, so it should not matter.